The extra-field store that layers use for `addExtraField` data and `{field}` label substitution exposes its operations through methods that are all called `a`. This makes the layer code hard to read and maintain. The store's operations should carry descriptive names that say what each one does.

Today the layer calls `extraFieldStore.a(...)` in three places. In the custom-attribute formatting path, the call tries to substitute an extra field and falls back to `chart.formatCustomAttr` when it returns false. The two `addExtraField` overloads, for string arrays and double arrays, also call `a` to append a field. Overloading one meaningless name for both lookup and storage hides intent. I plan to name them `ReplaceField` and `AddField` after their roles. The `DateTime[]` overload already converts through `Chart.CTime` and reuses the double overload, so it needs no edit.

The renaming has to happen in the store's own class, which sits in another file. Other callers of those methods elsewhere in the project still need a look so they are updated too. Behaviour should not change. A test should confirm that extra-field substitution in labels and the fallback to `formatCustomAttr` still produce the same output for text, number, and date fields.